The collisionDetect handler that hides Tools1 and reveals the first child of ToolLayer2 wraps that lookup in redundant parentheses. The line reads awkwardly next to its neighbours. It should be tidied with no change in behaviour, as part of a wider cleanup of redundant casts, temporaries and unused locals.

In this branch the code hides Tools1. It then finds ToolLayer2 by name and takes child 0 of its transform. The child's gameObject is switched active, and the ArrowHint image and TweenPosition are enabled. The child is reached through its parent because an inactive object can't be found by name. The outer parentheses around GameObject.Find("ToolLayer2").transform.GetChild(0) do nothing: member access already chains left to right, so the extra grouping is only noise. Dropping the parentheses leaves the same expression and the same evaluation order.

I'm not restructuring the lookup or caching it in a field. That would be a behaviour-adjacent change, and the explanatory comment above depends on the find-through-parent pattern staying as it is. The same cleanup pass also removes unused SpriteMaskingPart locals elsewhere in collisionDetect, and a redundant Vector2 cast and temporary in TouchTools. A quick manual check should confirm that the tool layer child still appears and the arrow hint still animates.